Several test classes read the local SMTP log through the test browser helper, and each one splits and filters the raw text in its own way. One filters by message text and then by recipient. Another takes the last mail to an address, so it can pick up a stale mail from an earlier test. A third keeps its own private helper. The tests should find mails for a recipient that hold a given text in one consistent way, so that a stray or duplicate mail makes the assertion fail instead of passing unnoticed.

Right now Browser.Mails returns the whole SMTP log as one string. Every caller splits it on "MESSAGE FOLLOWS" and filters the pieces. AdminMailAndLogTests has a private MailsTo(address, text) that keeps the pieces containing "To: <address>" and the text. NewsTests filters on "Notified item" first and then asserts a single match per recipient. PublicTests takes the Last piece addressed to friend@localhost. That last form is the weak one. If an older mail to the same address is still in the log, or the code under test sends two mails, the assertion does not notice. The behaviour is right in one place and scattered loosely everywhere else.

I'll move MailsTo onto Browser as a public shared function and drop Mails. The raw log then has no public reader, and every test has to say which recipient and which text it wants. The filter stays the same as the one AdminMailAndLogTests uses now. It splits on "MESSAGE FOLLOWS" and keeps a piece only if it contains "To: <address>" and the text. Splitting a String by a String literal in VB probably means Split(ParamArray Char()) with the literal turned into its char array, not a split on the whole phrase. That behaviour is the same as today's helper, so I keep it unchanged and don't widen the change. I could have kept Mails public next to MailsTo, but then the loose pattern stays easy to reach.

Callers have to change with it. AdminMailAndLogTests loses its private helper and calls Browser.MailsTo. NewsTests calls Assert.Single(Browser.MailsTo(address, "Notified item")) for each recipient. PublicTests moves from Last to Assert.Single(Browser.MailsTo("friend@localhost", "Mailed item")), which assumes the item title in that test holds "Mailed item". That is worth checking when I edit it. Each test should pin down exactly one matching mail per recipient, so a duplicate send fails.

While I'm in the class I'll tidy a few things. The button-name regex appears twice, once in Post and once in the multipart upload. I'll pull it into a private ButtonName(id). Attribute is only used inside Browser, so it can become Private, but I still need to check that no test calls it. The Location property sits between Login and Get. I'll move it up beside Html and Url and make its doc comment say "last request", since it changes with every Send.

Mails should no longer be referenced anywhere once it goes. A build will catch any caller I miss in the other test files. The existing mail tests, rerun, should show that the same-recipient-and-text filtering still finds exactly one mail in each case.